The settings plugin (the Settings window in Grundeinstellungen) no longer builds against the current OfficeKit libraries. DbManager and UserAccessRights are now reached as static members rather than namespaces. The global setting keys it reads have new names, as do the refresh-mode value and the data-set target. On top of that, the same menu and service registrations are declared on the class in several partial files, each with different scopes and rights. The plugin should compile again, read the same settings as before, and register each settings page only once, with a single consistent declaration.

Settings is a sealed partial class spread over several files. Today this file, like at least three of its siblings, puts the full set of MenuListedPluginExt entries and the ServicePlugin list on the class. The copies disagree. Here the "Grundeinstellung+Alle" entry uses StandardScopes.Settings with Right._Allgemein_Einstellungen. A sibling file uses Right.ReadIns, another uses Right.ReadUpdate with MenuCategorys.Programm, and a third uses Right.Standard with MenuCategorys.Bearbeiten. Attributes on partial declarations are merged onto one type, so the same ConfigIds end up registered several times with contradictory scopes and rights.

Many of those scope and right names probably do not even exist in the current framework. I want exactly one authoritative set of registrations. This file's copy will go, and so will the copies in the other partial files. Before settling it I need to check where the surviving declaration lives and which scope and right values it uses. Keeping this file's block as the canonical one is tempting, but it would only be correct if every other partial dropped its copy. Consolidating outside these files keeps that question from coming back.

The remaining breakage is in identifiers. DbManager and UserAccessRights are now static classes, so their usings become "using static"; a plain using of a type name does not compile. The other partials need the same switch. The GlobalSetting enum has been renamed throughout, and I map each read to its new member:
- Verbindung_Aktualisierung becomes SettingsRefreshMode, and Verbindung_Aktualisierung_Interval becomes SettingsRefreshRateInSeconds.
- The Conditional refresh mode becomes LazyNetworkPublish.
- DataMask_SearchMode_Standard becomes Search_AutoOpen, DataMask_SearchMode_useMaxCount becomes DbMananger_UseMaxDataCount, DataMask_SearchMode_MaxCount becomes Search_MaxDataCount, and DataMask_FillMode_MaxCount becomes DbMananger_MaxDataCount.
- Vorgang_Standard_VorgangNr becomes Reference_EigeneDaten, Person_Nummer_Automatic becomes Create_KundenNr, and Person_Nummer_mit_Buchstabe becomes Anschrift_UseKundennummer.

The casts stay as they are: bool for the flags, int for the counts and the interval, and the enum cast for the refresh mode. I still need to confirm in the framework that each renamed key carries the same meaning and stored type. A mismatched type would compile and then only fail at runtime with an invalid cast.

GetDataSetURI's target changes from DataSetTarget.User to DataSetTarget.grid. The comment above it says grid state is stored per user under its own URI. I need to check that the grid target still scopes by user. If it does not, the comment has to change rather than stay silently wrong. The key format, company id plus plugin id plus DataSetKey, stays the same.

Some edge cases to keep. In the Netzwerk case, OpAutomaticRefresh must be checked only when the mode is LazyNetworkPublish, and OpNoAutomaticRefresh stays its exact complement. The Kundennummern case keeps its paired radio buttons complementary too. Its comment still names Vorgang_Standard_VorgangNr, so I'll refresh it to the new key name. Both number cases still filter on the same key and still build the field from TPerson().PrimaryKey; I am not touching that logic here.

For tests, I want several things pinned down:
- Each ConfigId ends up with exactly one menu registration, and each service entry appears once.
- Loading "Netzwerk" with LazyNetworkPublish checks OpAutomaticRefresh and clears OpNoAutomaticRefresh, and any other mode does the reverse.
- The interval is read from SettingsRefreshRateInSeconds.
- "Sucheinstellungen" picks OpStandard or OpNachEnterOderStrgPlusF from Search_AutoOpen and fills the three count controls from their new keys.
- "Person_Kundennummern" sets both radio pairs as complements.
- The data-set URI is still built from the same company and plugin key.